When a product id refers to a product that is missing or marked deleted, the product lookup crashes while it tries to read that product's colour and size lists. It should instead return nothing, the same way it already does for an empty product id, so callers can handle it cleanly.

The method runs "Select * From PType Where typeid=@typeid And deleted=0" through SelectFirstRow and puts the result straight into rs as "PInfo". It then calls PInfo.GetValue<string>("ColorIdList") to build the colour and size lists. An existing comment already warns that PInfo may be null when no undeleted row matches. In that case the GetValue call throws. An empty product id already yields a null return, so the cleanest fix is to mirror that: check PInfo for null right after the query and return null before anything is added to rs.

I considered returning rs with empty colour and size lists instead. That would give callers a half-filled result that looks valid, so an early null matches the existing contract better. I also update the comment so it describes the new behaviour. Callers probably already handle null because of the empty-id path, but that is worth a check. A test should pass an id for a deleted product and an id that does not exist, and confirm that both return null without throwing. A valid id should still return PInfo along with its lists.